When game time is resolved for a rover in several short steps instead of one long step, the rover does not reliably end up on the cell it was sent to. Passing time in small increments should move it along its path to the same place as one large step would.

In the path-following loop of PathFollower, when the time left in a step is not enough to reach the current target node, the code lerps newPos toward curTarget by moveTime / nodeTime and then sets moveTime to 0. Zeroing the time does not leave the loop, though. The loop probably goes around again with no time left, and that extra pass likely disturbs the partial progress, for example by moving on to the next node or redoing the position work. That would explain why short steps go wrong while one long step, which reaches its nodes outright, works. The fix I want is to break out of the loop right after the partial lerp. That ends the step exactly where the remaining time runs out. It is more direct than adding guards to the other branches so they cope with a zero moveTime.

To test it, I enter with a command center and take a rover from the bay. I spawn a Debris0 prefab at cell 63,63 so it has a reason to deploy there, then deploy it. I call RoverManager.ResolvePassedTime 0.25 twelve times and assert that the rover sits within 0.01 of map.GetCenterOfCell(63, 63).